The test scripts that drive the real game each carry their own copies of the same helpers. This network test file has a private fake controller for the second console and a "move down the menu until this entry is selected" helper. The screen tests repeat that menu helper word for word, and the test runner has its own copy of the controller logic. More tests are coming, such as local games against the AI, and they need the same pieces. I want one shared controller type and one shared menu-selection helper that every test uses, so the input behaviour stays the same everywhere and fixes land in one place.

Today GameRunner implements IInputInterface itself. It keeps current, last and a pending pressed button, and it rolls them forward in Update. This file defines a separate ClientPad with the same one-frame-press logic so the second console can have its own input. The onClient wrapper swaps the input service to that pad while the client runs, then puts the runner (game) back. The file also has its own static Select(game, entry), which presses DPadDown every two frames until currentMenu matches. ScreenTests has an identical Select.

I'll pull the controller logic out of GameRunner into a nested public Pad class and give the runner a Controller field of that type. Press will set Controller.press, Update will call Controller.Tick(), and Initialize will register Controller as the IInputInterface. Select becomes an instance method on GameRunner. Then this file can drop ClientPad and use GameRunner.Pad for the second console, and both test files can call game.Select. I prefer this to keeping GameRunner as the input service and only sharing the pad type, because then there is one implementation of the frame logic rather than two copies that must agree. The catch is that GameRunner stops being an IInputInterface. So the finally block in onClient must restore game.Controller, not game, or the cast fails and player one loses input after every client step.

One difference needs care. ClientPad returned its state for any PlayerIndex, but the shared Pad returns it only for PlayerIndex.One and an empty state otherwise. The second console's screens probably read PlayerIndex.One, but I still need to check that, or the client will silently ignore presses. The existing network flow is the test here. It should still create the game, open it on the second console and join, with the host and client each reading only their own pad. The screen tests should still move through the menus the same way.